Running several game tests in a row is unreliable. Each test is supposed to start the program afresh, but only the global data and the game-started flag are cleared. The input handler, the enemy, platform, score, speed, music and background managers all survive from the previous test. Later tests then see stale state. Audio and windows from earlier games can also break later runs. Every test should get a truly fresh game.

The harness constructor currently resets GlobalData's mInstance and GameScreen.GameStarted through reflection, then hooks input and runs one frame. Each new test, such as the run tests that drive platforms, enemies and SpeedManager.Instance, makes a new GameHarness. The other singletons still point at objects built by the previous game. So a platform list or speed value from a finished test can leak into the next one. I'll null the static fields the same way. For InputHandler the field is "instance". The five Generators managers use "mInstance", so I'll loop over those types. BackgroundManager uses "mBackgroundManager". The field names are inconsistent, so I need to confirm each against its class, because Set probably throws or silently does nothing on a wrong name.

Disposing the old game seems like the obvious cleanup, but MonoGame's audio apparently doesn't come back after a game shuts it down. Letting the GC collect old games risks finalizers freeing the window and graphics off their thread. So I'll keep every harness alive in a static list and add it only after the first frame. This leaks memory across the suite, which is acceptable for tests. Tests should pin down that a second game in the same process gets fresh managers and that its platforms, speed and jumps behave as in the first.